The world tests cover little more than fading hearts. The per-frame behaviour of level hazards, moving parts, help hints and background effects has no coverage, so a regression there goes unnoticed. Affected scripts include the boulder, lava sheet, lava-ball spawner, ice swirl, cavern slide and falling-rock trigger with camera shake, the one-shot help triggers and bobbing thumb, and the bubbles, parallax background, light mask and flickering lights. I want tests that run these scripts through real frames, collisions and triggers in a loaded level. They should pin down the visible results a player relies on, so the ports can be changed safely.

Right now the world tests load a level, build objects through the shared helpers and step frames. The existing heart test checks that hearts fade and that the number of heart clones stays under ten. Nothing exercises the cavern hazards or the tutorial and background scripts, even though they run in every level. I want the same style of test for those: build only the components each script needs with Make, LevelScene.Make and Engine.Prefab, then drive them with Engine.Frame, Engine.Frames, Engine.Collide and Engine.Trigger. Calling their methods directly would skip the Update, collision and trigger paths that actually break.

For hazards, I put the pod in Levela05 and surround it with a boulder, a lava sheet with its reset at zero, and a lava-ball spawner using a prefab and _randomBlast forced to 1. I add a scaled swirl, a cavern slide with a short delay and tight X limits, a kinematic rock with cavernTriggerjv, and a camera with camerajv. After one frame I expect the swirl to sit at 359 degrees, the pod to be pushed left, and exactly one lava ball to exist. Then I set _randomBlast to 0 so no more spawn. A boulder collision with a relative velocity of 3 should play its sound at full volume, and the rock trigger should set camerajv._camShake. Over the following frames I check several things. The slide reaches 0.01 with audio and then drifts back. The sheet fades. The ball plays sound with a gravity scale near 0.075. The camera size moves off _camSize. The rock disables its collider, the shake ends, and the ball is gone before the rock becomes non-kinematic. The boulder sits at -6.5, nearly opaque, and resets to (1, 2) once pushed below that. Last, setting bellMove._bellPower should stop the leftward push.

For help hints in Levela01, each trigger type should set menu321GoText._321GotextStr to its exact text and then destroy itself a frame later. The egg-buy and thrust triggers are different. They move to y 16 instead of disappearing, and the thrust one shows both thumbs. The thumb should start hidden and bob down to 0.8 by frame 20, then back to 1 by frame 50. Once bellMove._bellfirstLiftOff is set, both thumbs hide and both remaining triggers are removed.

For the background I use LevelScene with the pod at (2, -2) and zoom the screen. The background should sit at a quarter of the pod offset, the light mask should follow the pod, the particle layer should be "cavern", and the lights should snap to the origin. The flicker is random, so I take the minimum and maximum alpha over 300 frames and assert ranges rather than exact values. The low bound allows a little below zero. The bubble spawner should cap at two rising bubbles, and a bubble moved to y 7.5 should be destroyed and lower bubbleObjectScript._bubbleAmount to 1. In Levela02 a drifting jvBubble should wrap to -5.5, staying within ±2 in x with small angular drag. I loop with a 100000-iteration guard so a broken wrap fails the test instead of hanging.

Several of these scripts keep static state, such as _camShake, _bellPower, _bellfirstLiftOff, _bubbleAmount and _thumb2. GameTest probably resets statics between tests, but that still needs a look, because leaked values would make these tests depend on order.

No production code should need to change. If Engine.Collide does not already carry a relative velocity, or Prefab clones lack the added components, the harness would need extending first. I'll check that before relying on it.